Point commands that run before anyone has set the new-point fields produce points with missing values, such as no name, font, layer or sizes. A fresh session should start with sensible point defaults so these commands make complete points from the first use.

Today `LocalVarStringNewPoint(20)` only declares 21 strings, and every one is Nothing until something fills them in. A command such as `puntiequistep` that reads these fields before any dialog has set them gets Nothing for the name, font, symbol, colours, layer, text height, symbol size, rotation and label offsets. Filling them lazily at each call site would spread the same defaults across many places. Calling a defaults routine at startup depends on the order things load. So I give the array an initializer instead. The values should match what `ValoriDefaultPuntiTopo` gives a point on layer "0", and I still need to check that routine to confirm they agree.

The array must keep exactly 21 elements, indices 0 to 20, because other code probably indexes up to 20. The unused tail is set to "". Rotation is in grads. I am also correcting the comment so it names each field. A test should run a point command in a fresh session and check that the expected number of points appears.